The supplier add/edit screen's save path has no test in the system-manager suite. Two behaviours need pinning down. When a user edits the seed's default supplier (GYS001) and ticks 外协厂商, the flag should be stored and show as ticked on reopening. Creating a new supplier with an existing code should be refused with the duplicate-code warning and leave no second row. Suppliers with duplicate codes, or an outsourcing mark that silently drops, would corrupt supplier data that other screens rely on.

The suite already drives screens in-process. It shows a form, finds controls by name, invokes private handlers such as btnSave_Click through Call, and records message boxes through _watcher.Messages against an in-memory _session. I'll add one scenario to that pattern for FrmAddEditSuppliers instead of writing separate tests for save, duplicates and reload. The point is the sequence: a saved edit must survive a refused insert and still read back.

I open the screen in EDIT mode for id 1 under "001001", tick chkOutsourcingFlag and save. I open a NEW screen under "001" with code GYS001 and name 重复供应商 and save it. Then I reopen the edit screen and read the checkbox. The code and name text boxes probably have no public accessor, so I reach txtSupplierCode and txtSupplierName through non-public field reflection. The checkbox I find through Find<dkCheckBox>, as elsewhere. Every form is closed after use so no handles leak between tests.

The assertions should be exact. The message list must be precisely the save confirmation, MESSAGE_I001 formatted with 供应商 and 保存, followed by MESSAGE_W006 formatted with 供应商编码. That catches a missing refusal and also an extra prompt. The reopened checkbox must be true. The stored Suppliers table must hold a single row with SupplierCode 'GYS001', which shows the refusal happened before any insert. If the screen or the session's table handling doesn't yet behave this way, that still needs a look alongside the test.